Issue 15 has faults that tests do not yet cover. The most involved one is the online opponent: after a random match, the opponent should be kept as a friend, and that friend's row should start a private match. Pressing "other opponent" there should leave that room. A test for this needs the same scripted other side that the battle tests already drive: opening a room, answering ready, sending log rows, and pressing play. That setup should be reusable from the fault tests instead of written a second time.

BattleTests already has the helpers for a scripted opponent. Open connects a TcpClient to the GameServer as "other" and opens the room as team 1. Play presses the start dialog's play button and returns the new game_level. Ready answers the game's room.ready and sends the other side's own ready. Send writes one log row the way game_log_manager sends it. All four are private static, so only BattleTests can use them. The new FaultTests case for the opponent-as-friend fault needs exactly this sequence, plus a player.userimage row so the friend gets stored.

I could copy the helpers into FaultTests or move them to a shared class. The smaller step is to make these four internal, so both test classes call one definition and their protocol details can't drift apart. Read and Write can stay as they are: the fault test only goes through the four helpers, and Write is used inside Send. The behaviour of the helpers does not change. The new test should check three things: the friend is stored under the name "Other", its row leads to a matching screen with that name, and "other opponent" leaves the friend_ room so a fresh client can open it.